Loading a saved register table from a file crashes when the file is short or malformed. A file with fewer than 256 data lines, or a line whose second field is missing or shorter than two characters, throws an unhandled exception. The reader is then left open and the monitor is never resumed. This should behave the same way as a bad hex value already does: show the "Invalid File format." error, close the file, resume monitoring and return. The same fix is wanted in the other table-load routines that share this pattern.

The load routine skips the header lines and then reads exactly 256 data lines in a loop. Each line is split on commas, the "0x" prefix is stripped from the second field with Remove(0, 2), and the result goes into column 1 of msaTable2. It is then checked with Int32.TryParse as hex, and columns 2 and 3 are filled from the parsed value. Only the TryParse failure is handled. That path shows "Invalid File format.", closes sr, calls monitorControl?.Invoke(false) and returns.

Several inputs get past that check by throwing before it runs. If the file ends early, ReadLine returns null and Split throws. If a line has no comma, items[1] is out of range. If the field is shorter than two characters, Remove throws. In each case the exception leaves the method, so sr is never closed and the monitor callback never runs. The user sees a crash instead of the error they get for bad hex.

I could add a null check, a field-count check and a length check before each step. That means three more branches repeating the same four-line error block, and they could still miss another throw from the indexing or conversion calls. Wrapping the whole loop in a try with a catch that runs the same error block is smaller, and it covers every way the loop can throw. I'm keeping the existing TryParse branch inside the loop as it is. The catch runs exactly what that branch runs: the same message text, sr.Close(), monitorControl?.Invoke(false) and return. The comments that said "throws" and "reader stays open" need to say the file is reported as invalid instead. One thing stays unchanged: rows before the failing line have already been overwritten, so the table can still be left partly loaded, and the comment on that stays accurate. The same loop exists in the other table loaders, for 256 or 640 rows, some using ResumeMonitor() instead of the callback. Each of them gets the same wrapping with its own cleanup call.

Tests should cover these files: one that ends before 256 data lines, one with a line that has no comma, and one whose second field is a single character. Each should show the error, close the reader, invoke the monitor callback with false, and not throw. A well-formed 256-line file should still load, and a non-hex field should still take the original TryParse path.